The update table-valued parameter for FenlalioReceiptRecipient numbers its RowIdx column from zero only on the first enumeration. If the same table instance is enumerated again, for example on a retry or a second send, the numbering continues where it stopped. RowIdx should start at zero on every pass so each batch has consistent positions.

FenlalioReceiptRecipientUpdateTable keeps `counter` as an instance field. The enumerator writes `counter++` into column 6 (RowIdx) and never resets it. The first pass gives 0, 1, 2 for three rows, but a second enumeration of the same instance continues at 3, 4, 5. Anything that reads RowIdx as a position within the batch then gets values shifted by the earlier pass. The same pattern appears in the other update tables being fixed alongside this one.

The smallest fix is to set `counter = 0` right before the `foreach` inside the enumerator. The field stays as it is, so the shape matches the sibling tables and the reset runs each time enumeration begins. Moving the counter into a local would also work, but resetting the field keeps the classes consistent. The doc comment on `counter` and the RowIdx comment also need to say "each enumeration". A test should enumerate one instance twice and check that both passes yield 0, 1, 2. It should also check that an empty table still enumerates cleanly.